The MomServer SOAP client looks complete but does almost nothing. Calling the async variants of AuthenticateIosDevice, CreateDevice, RegisterLog, RegisterError, RegisterFeedback and RetrieveStickyAlerts, or the blocking RegisterLog, RegisterError and RegisterFeedback, sends no request. The matching completion events never fire, so callers wait forever or wrongly assume success. Logs, errors and feedback from devices never reach the server. Every one of these operations should really call the service and report back, with its result, error, cancellation and user state. There should also be a blocking way to create a device and get its new id.

Right now every operation body in this part of the proxy is empty. Only the signatures are there: the SoapDocumentMethod attributes on RegisterLog, RegisterError and RegisterFeedback, the End methods, the two async overloads per operation, and the private On…Completed callbacks. Calling any of them returns at once. No SOAP request goes out, and no completion event is raised. So nothing a device logs, reports as an error or sends as feedback ever leaves it. The missing request also gives no exception, which is probably why nobody noticed.

I'll fill these bodies in with the standard SoapHttpClientProtocol pattern and not write my own HTTP or threading. The base class already gives me Invoke, EndInvoke and InvokeAsync. The members around these bodies clearly expect that pattern: the OperationCompleted field names, the On…Completed callbacks taking an object, and the typed CompletedEventArgs classes. Sync methods call Invoke with the operation name and an object array of arguments. End methods call EndInvoke. The async overload without userState forwards to the one with it, passing null. That overload creates the SendOrPostCallback field from the On…Completed method the first time it is needed, then calls InvokeAsync. The callback casts its argument to InvokeCompletedEventArgs and raises the public event. Void operations raise a plain AsyncCompletedEventArgs. AuthenticateIosDevice, CreateDevice and RetrieveStickyAlerts return data, so they get their typed event args built from Results. I'll use the null-conditional invoke, so the method does nothing when no handler is attached instead of throwing.

CreateDevice also needs a blocking form. The async form has no synchronous twin to share its SOAP action, and some callers want the device id inline. I'll add a CreateDevice method with the same SoapDocumentMethod settings as the others: the MomApi/CreateDevice action, literal use, wrapped style, and the same namespace. It returns the first result cast to string. I'll give it a short summary comment saying it creates a device on the server and answers with its id.

The argument arrays must list the parameters in exactly the order of the method signatures. The serializer maps them by position to the reflected method, so if I swap two of the same type, a different field gets each value with no error. RegisterError passes stackTrace even when it is null, because its parameter is marked IsNullable. Error, Cancelled and UserState must be passed through unchanged. Otherwise a caller can't tell a server fault from a cancel, or match a callback to its request. Per-operation OperationCompleted fields are created lazily, so the delegate is reused across calls.

Still to check: the event declarations, the OperationCompleted fields, and the typed CompletedEventArgs classes with a constructor taking results, error, cancelled and user state. All of these must exist elsewhere in the proxy, and probably do. I also want to look at the synchronous AuthenticateIosDevice and RetrieveStickyAlerts and their Begin and End methods in the part I'm not touching, so all operations follow the same pattern.

A test against a stub SOAP endpoint should pin this down. Each async call should send a request with the right SOAPAction and element order, and should fire its completion event exactly once with the caller's userState. A server fault should arrive as Error in the event args and not be swallowed. The blocking CreateDevice should return the id string the stub sends back. RegisterError with a null stack trace should still serialize and complete.